The skill-panel tests carry their own copy of the steps for going back to the login screen and entering with a newly created role. The shared relogin helper does the same thing but cannot choose which career the new role gets. Both paths should be one, able to pick the career, so the flow is maintained in one place and the two copies cannot drift apart.

Right now `NewRole` sets `s.Server.NewRoleLevel`, then opens SystemSet, goes to the personal tab, clicks ReturnLoginBtn, types the account, and waits until it can click `Career` + career. After that it types the name "Sage", clicks CreateBtn, waits for EnterBtn and waits for game data and the main GUI. `SocialJobTests.Relogin` does nearly the same, with two differences. It never picks a career. And it folds role creation and entering into a single `RunUntil`: the create clicks chain into `&& false`, so the condition keeps looping until EnterBtn can be clicked. That way it also works for an account that already has a role. Copying career selection into the test's own copy would keep the duplication, so I am moving it into the shared helper.

I am giving `Relogin` a `career` parameter with a default of 1. It clicks `Career` + career at the start of that same chain, and the doc comment says so. `NewRole` keeps setting `NewRoleLevel` before it calls the helper, because the level has to be in place before the role is created. Existing callers now click Career1 on the create screen. That probably matches the old default selection, but it still needs a check. A test should pin down that a role created through `NewRole` has the requested career and level, and that the older relogin tests still pass.